The boot object that outlives every scene change has no file log wired to it. Logs are lost once the console closes, and a debug session leaves nothing to read afterward. The persistent boot should carry a file log alongside the error reporter, so every scene writes to it.

Master_Boot sits in the LOAD scene. It holds serialized references to the objects that must survive scene loads: the dialog, the block parent, the error reporter and others. Its summary says these objects sit under the boot, which is kept across loads. A file logger belongs in the same group. If it lived in a single scene, it would be torn down on the next load and the log would stop partway. The simplest fix is one more serialized field, fileLogger, next to errorReporter, and a matching entry in the summary's list. A separate static singleton would duplicate the lifetime handling the boot already provides.

I still need to check how Awake keeps the other references alive, and probably treat fileLogger the same way. The FileLogger type itself has to exist. The start-scene registration for DEBUG includes Master_Boot, so the logger comes along on that path too. A test should confirm the logger survives a scene change and keeps writing to one file.